The errorMessage field on this message is a string property, yet its field definition declares it as Bytes, while the sibling warningMessage is declared as String. The tagged wire format may therefore encode errorMessage differently from warningMessage, and consumers that expect a string can get a mismatch. Both the per-field lookup and the full field list should describe errorMessage as a String, so the two message fields are encoded alike and match their property types. The doc comment should also stop describing the mismatch.

Right now getFieldDef, on the branch for field id 12053727, returns an Fdef for "errorMessage" with PrimitiveType.Bytes. getAllFields adds the same Bytes definition. warningMessage (6447307) is declared as String in getAllFields, and that is probably also true on its branch in getFieldDef, which I still want to check. The property carrying ProtoMember(12053727) is a string. The doc comment above it and the inline comment in getFieldDef both point out the Bytes/String difference, so the mismatch is at least documented. Nothing says why it is there, and I treat it as a declaration error.

The fix is to declare errorMessage as String in both places and keep the name, id and the two false flags as they are. I could instead convert the string to bytes somewhere in the serializer, but that would keep the two string fields asymmetric for no clear benefit. The two descriptors have to agree, because getFieldDef and getAllFields are probably read by different code paths, and a partial fix would give inconsistent encoding. Both comments also need rewriting so they describe the new behaviour. One edge case worries me: data already serialized with the Bytes type. Whether the tagged decoder accepts that under String depends on how the format tags the two types, and I still need to look at that.

A test should check that getFieldDef for 12053727 and the errorMessage entry in getAllFields both report String. It should also round-trip a message with non-ASCII errorMessage text and confirm it encodes the same way as warningMessage.